The restaurant's typed dataset is incomplete around two tables. The customer1 table has no way to be built or cloned from an existing table. It also exposes none of its columns and cannot report how many rows it holds. The staff1 table stops after its row-changing event. It cannot add, create, remove or clone rows, cannot set up its columns, and never raises changed or deleted notifications. Forms and adapters that bind to these tables fail. I want both tables to behave like the rest of the generated dataset: constructible, cloneable, with typed columns, rows, events and schema support.

Right now customer1DataTable starts directly at its typed indexer. It declares no DataColumn fields for ID, custname, address, city, pin, phone, balance, Deposite, balance1 or Deposite1. It has no constructors, so the TableName / BeginInit / InitClass / EndInit sequence never runs. It has no column accessor properties and no Count. Any code that reads IDColumn or custnameColumn, and the dataset's own InitClass, has nothing to bind to. staff1DataTable has the opposite gap. It declares its handler fields and the staff1RowChanging event, and then the class simply ends. The staff1RowChanged, staff1RowDeleting and staff1RowDeleted events are missing. So are the Add, New and Remove row methods, Clone, CreateInstance, InitVars, InitClass, the OnRow* overrides and GetTypedTableSchema.

I will fill both tables in the same shape the other tables in the dataset use, not with a handwritten shortcut. The dataset calls into each table through InitVars and the table constructors. TypedTableBase relies on NewRowFromBuilder, GetRowType and CreateInstance to produce typed rows. Cloning has to re-run InitVars so the column fields point at the clone's columns and not the originals. Keeping the standard pattern means the dataset and the designer tooling treat these two tables like every other one.

For customer1 I need the three constructors' worth of behaviour. The public one names the table "customer1" and runs InitClass. The internal one copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, then copies Prefix and MinimumCapacity. The serialization one calls InitVars. I also need one read-only property per column, and Count backed by Rows.Count and hidden from the property browser. The class also carries four handler fields named xw, xx, xy and xz. Their names are unclear, but they are typed as customer1RowChangeEventHandler, so they probably back the customer1 row events elsewhere in the class. I will keep them as they are.

For staff1, InitClass creates nine columns in a fixed order. ID, salary, balance and Status are int. EmployeeName, address, city, pin and phone are string. The ItemArray overload of Addstaff1Row must use exactly that order. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base first, then raise the typed event only when a handler is attached, so a table with no subscribers behaves as before. The event accessors are synchronized, matching staff1RowChanging. GetTypedTableSchema compares the serialized schema byte by byte against the schemas already in the set for that namespace. It returns early on a match and otherwise adds its own. Both streams must be closed in the finally block.

Other pieces have to line up. The dataset declares tablestaff1 and tablecustomer1. The staffempSalary1 relation uses staff1's EmployeeName column as its parent, so InitVars must assign columnEmployeeName. The rest of customer1 is probably elsewhere in the class: Addcustomer1Row, FindBycustname, InitClass and the row type. That code still needs a check that it uses the column fields declared here and sets up the unique constraint on custname.

Tests should pin down several things. The dataset creates all forty tables and the three relations, with staff1.EmployeeNameColumn as the parent of staffempSalary1. A staff1 row created with Newstaff1Row and added with Addstaff1Row reads back EmployeeName and salary. An unset Status reports null and throws StrongTypingException when read. For customer1, a row added through Addcustomer1Row is the same object FindBycustname returns. An unknown name returns null. Adding a duplicate custname throws ConstraintException. Its ID comes back as -1, which probably depends on auto-increment settings that need checking.